The level test that kills enemies and checks the coin, death sound and explosion never checks an enemy's own audio. Nothing confirms that "enemy1_source" plays while an Enemy1 is alive and goes quiet once it dies. An enemy sound that keeps playing after death would not be caught.

The test already checks that the death sound plays, that a "Boom(Clone)" is present, and that after "wait 1.1" both the boom and "Coin(Clone)" are gone. I want to extend it at that point. First I assert that "enemy1_source" is playing. Then I set curHP to 0 on every EnemyHP in GameVars.EnemyList whose name is "Enemy1(Clone)", run "wait 0.1", and assert that the source has stopped. Setting curHP directly is simpler than steering projectiles, and it still goes through the same death path. Hitting every matching enemy matters because the source probably keeps playing while any Enemy1 survives.

Whether 0.1 seconds is long enough for the death handling to stop the sound is something I still need to check against the enemy script. I also change the existing Boom check to Assert.Contains with a predicate, so a failure gives a clearer message.